The battle skill buttons' cool-down now sits under each button's icon (Skill1/Icon/Cool/Time), not directly under the button (Skill1/Cool/Time). The combat tests still wait for the old path, so they never see the cool-down text and stall or time out. They should wait for the countdown at its new place, so a skill press is again confirmed by its cool-down showing on the button.

In this test file, two steps press a skill button through `Battle + "Skill1"` or `Battle + "Skill2"`. Each then calls `host.WaitFor` on the button's "Cool/Time = " line as proof that the skill fired. Because the cool-down hierarchy moved under the icon, that old path no longer matches, and both waits fail. The fix is to point them at "Skill1/Icon/Cool/Time = " and "Skill2/Icon/Cool/Time = ". I want to keep the trailing " = " prefix match rather than an exact value, since the remaining time counts down.

The other tests that wait on the same path need the same edit: the Slash tap in the scene test and the prologue skill test. In the prologue test I also want to assert that exactly one "/Cool/Time" line is dumped. The slots that held Rush and Finisher are empty, so they should carry no cool-down. A check like that catches the case where an empty slot still shows a countdown. For this file, a correct path is all that's needed. Guard Break's damage check and the Skill2 gauge loop remain as they are.